In the duel record list, each item shows a win or loss indicator by hiding one of two objects in ShowGO. The other object is never switched back on, so a reused item can end up with both indicators hidden or show the wrong result. Each item should always show exactly the indicator that matches its result.

Both record setters in RecorItemView, the one that builds "与你决斗" and the one that builds "挑战你", map `state` to `stateCount` (0 for a loss, 1 for a win). They then call `NGUITools.SetActive(ShowGO[stateCount], false)` and never touch the other object, which keeps whatever state it already had. If an item shows a win and is later filled with a loss, index 0 gets hidden while index 1 stays hidden from before. Nothing visible remains. The fix is to set `ShowGO[1 - stateCount]` active before deactivating `ShowGO[stateCount]`, so the outcome no longer depends on earlier calls. The index math assumes ShowGO holds exactly two entries, which is probably how the prefab is wired, but I should check.

RecordManager has the same two setters with the same flaw. Its comment says the other object "keeps its current state", so it needs the same change and a corrected comment. A test should call a setter with a win and then a loss on the same item, and the reverse order too. After each call, exactly one object should be active: ShowGO[0] after a win, ShowGO[1] after a loss.